In the score-task panel, the local that counts completed sub-goals is called `next`. The name suggests an index or the next step, not a count, so the progress-bar and percentage code reads wrongly and invites mistakes. I want the counter to have a name that says what it holds: the number of finished sub-goals. Its comment and every place that reads it should use that name. Behaviour must stay exactly as it is now, including the slider value, the truncated percentage text, the cost text and the pay-all button state.

Today the method walks `taskTypes` alongside `types`. A sub-goal is marked done when the saved type id matches and either the saved amount reaches the target or the type id is 14 or 15. In that case its toggle is set on, `next` is incremented, and the loop continues. Otherwise the toggle is set off and `types[i][2]` is added to `cost`. After the loop, `next` sets the slider fraction and the percentage text, which is truncated through an int cast, so 2 of 3 shows "66%". It also decides whether `SetScoreTaskGetAllClick` gets true. That only happens when every sub-goal is done and `ComUtils.GetScoreTask()` returns null, and that call also refreshes `_scoreTaskVo`.

The only issue is naming. `next` holds a count, so I'll rename it to `doneCount`. I'll update the declaration, the increment, the two progress computations, the button condition, and the comment that explains the value. I'm keeping `cost` and the shared declaration as they are. I'm also keeping the `&&` short-circuit exactly as written, because `_scoreTaskVo` only gets reassigned when all sub-goals are done, and reordering it would change that side effect. The float cast before the division stays too, so the bar doesn't fall to integer division.

Nothing outside this local scope refers to it, so no other code needs to change. A check should confirm that the slider value, the "%" text (truncated, not rounded), the cost string and the button state match the current output for no sub-goals done, some done, and all done. The all-done case matters most: it is the only one where `_scoreTaskVo` is refreshed.